Incidents can only be saved today as complete entity objects. The incident card sends a card DTO and cannot be stored the way a task's card is: the change is not written onto the stored incident, the incident area is not attached, and nothing records who changed it. The combined ticket grid also cannot narrow incidents to chosen incident areas on top of the usual task filters, and it has no column setup for incidents. Incident cards should save like task cards, keep the same validation messages, and incidents should be filterable in the grid.

Today the incident helper has a single Put that takes an IncidentTicket. It rejects a blank name with "Не указано название инцидента.". Unless the save is quick, it also rejects a DtEnd that is set and earlier than the ticket's own CreatedOn date, with "Срок выполнения раньше даты создания.". It then fills in the initial pipeline status if none is set, and either adds the ticket or merges it. The card works with a DTO, so it needs a path that maps the DTO, writes it onto the stored incident, and goes through the same update logic as a task. That logic probably lives in ITicketHelper.Update, which takes the new values, the stored ticket, the DTO, a clone of the old state and the current employee.

I will add a second Put overload that takes IncidentTicketDto. It maps the DTO with AutoMapper. If the id is positive it loads the stored incident, otherwise it starts a fresh one. If the id points at nothing, it returns "Переданы некорректные данные.". Both overloads must reject the same things, so I will pull the two checks into one private Check. It takes the creation date as a separate argument, because for the DTO path the date that matters is the stored ticket's CreatedOn, not whatever the mapped DTO carries. For a brand-new incident, CreatedOn is probably still default at that point, which would make the deadline check pass trivially. I still need to look at whether IncidentTicket sets CreatedOn in its constructor.

After validation I clone the stored ticket and copy the Id onto the clone, since Clone may not keep it. I resolve IncidentRouting through its repository by the id the card sent, so the entity attached is a tracked one rather than the mapped stub. Then I fetch the current employee from IEmployeeService and hand everything to ticketHelper.Update, casting the result back to IncidentTicket. When the card sends no area, GetByIdAsync receives a null id. I need to confirm the repository returns null there rather than throwing. The enableAutoDistribution argument stays unused in both overloads, as it is today. The constructor grows four dependencies, so the DI registration needs checking, and the mapping profile for IncidentTicketDto has to exist. It maps the string id to an int and routes the card's TicketDto.Result into the incident's Result.

For the grid, I do not rebuild the shared filters. I let ticketHelper.GetFilteredQuery apply the ticket filters: kinds, people, posts, statuses, text and period. On top of that I narrow by IncidentRouting ids when the filter asks for it. The null-conditional check on filter keeps a missing filter harmless. I assume ITicketHelper exposes a generic GetFilteredQuery the way IBaseTicketHelper now does, and that needs a look.

For CreateSelector, I return a null selector and an empty data array, matching what the tasks' grid and the new taxi helper do. BaseTicketHelper returns an identity selector instead. I am choosing null on the assumption that the grid code treats null as "no projection, read whole records". That assumption should be verified where the selector is consumed. ITransportTicketHelper gains the same member, so each ticket kind answers the combined grid uniformly.

Tests should pin down several cases. A DTO with an unknown positive id returns the "некорректные данные" error and no tickets. A blank name is rejected on both paths. A non-quick DTO whose DtEnd falls before the stored CreatedOn date is rejected, while a quick one passes. The saved ticket carries the routing loaded from the repository. On the filter side, routing ids limit the results, and a null filter, or one without routing, leaves the base-filtered query untouched.